The job-status handler in the web service layer uses opaque local names. The job id object it builds is called `odj`, and the build-number value passed to the status operation is called `irAtleast`. Neither name says what the value holds, so anyone reading how a job type is resolved, or how the job manager lookup is keyed, has to decode them first. I want these locals renamed so the code reads plainly, with behaviour left exactly as it is. This matches the broader cleanup of cryptic locals elsewhere in the simulator.

Today the method takes the incoming job type and uid and builds an `OSARemotableTypes.OSA_JOB_ID_TYPE` named `odj`. It sets `jobtype` through a case-sensitive switch, where an unknown type falls back to SCAN and DOCFILING resolves against the device's current fax, scan or print filing flags. It then fills `uid` and `UISessionId`, and creates a `WSDL_BUILD_NUMBER_TYPE` of 0 called `irAtleast`. It passes both to `GetJobStatusOperation`, and it reports RESOURCE_NOT_FOUND when the object is null or `Core.Device.JobManager` has no entry for it.

Nothing here is broken. The need is readability. `odj` gives no hint that it is the job id sent to the status operation and used as the job manager key. `irAtleast` is even worse, because it suggests a minimum count when the value is really the WSDL build number handed to the operation. I'll rename them `osaJobId` and `wsdlVersion`. Those names follow the type names and say what each value is for. I'm choosing a rename over restructuring, for example pulling the switch into a helper, because this is part of a cleanup that only touches names. Other files are getting the same treatment, such as `flag` becoming `valid` or `connected` and `iA` becoming `reservedCount`. Mixing in structural changes would make the behaviour harder to check.

The rename has to be complete and consistent. That covers every branch of the switch, including all three DOCFILING sub-branches and the default, plus the `uid` and `UISessionId` assignments, the constructor call and the null and job manager check. If I miss one site, the build fails rather than the code misbehaving, so the compiler catches most mistakes. I'll still confirm that no other local in the method already uses `osaJobId` or `wsdlVersion`, to avoid a clash. The names are method-local, so nothing outside the method should be affected. I'll leave the comments describing the case-sensitive matching and the DOCFILING resolution untouched, since they still hold.

One quirk stays as it is. `osaJobId` is assigned from `new` before the switch, so the null half of that check can never be true. I won't touch that in a rename, and I'll note it as something to look at separately. The value 0 for the build number also stays the same.

For testing, behaviour has to be identical before and after. A test should check that SCAN, PRINT and COPY map directly, and that a lowercase or unknown type yields SCAN. It should check that DOCFILING yields SCAN when the fax or scan filing flag is set, PRINT when only the print flag is set, and DOCFILING otherwise. Finally, it should check that a uid the job manager doesn't know returns RESOURCE_NOT_FOUND with a false result.